When the host wires up a prefab, its fields can end up pointing at objects shared from the current scene. A lone UI widget in the scene can also be taken as the answer for any field of that type. Each prefab should get its own fresh components, and generic widgets should not be matched just because only one exists. Wrong wiring breaks the town jobs' screens.

When a field asks for a prefab, the code creates it with Player.Prefab, registers it in sPrefabs, and fills each component it adds. That filling runs with mSharing still set. A prefab's inner components are not scene objects anything else may point at, so they can be resolved to objects in mShared, or offered as shared themselves. I save mSharing, clear it for the fill loop, and restore it before returning. Restoring matters because the caller may be partway through a sharing fill.

The shared lookup matches by name first. Failing that, it takes the single candidate whenever exactly one of that type exists. For game types that fallback is reasonable. For widget types from other assemblies, one instance in the scene says nothing, because several screens use the same widget class. I am limiting the fallback to type.Assembly == Game. A name match still applies to every component type but pools and delayed-action managers. Tests should check that menus and popups in the town jobs open correctly.